The process manager's types are split across two namespaces. The confirmation-choice enum sits in Valnenix.PowerControls.Controls.ProcessManager, while the class holding the state of one process run sits in Valnenix.PowerControls.Types.ProcessManager. Callers need both imports to use them. All process manager types should come from a single namespace.

Right now this file declares the enum ending in RenameAll and AlwaysSkip under Controls.ProcessManager. It then closes that namespace and opens Types.ProcessManager for the run-state class, which counts expected and reached items, measures time without pauses, and estimates the rest. Because of the split, the file imports its own Controls.ProcessManager namespace just so the second block can see the enum. I merge the two blocks into Controls.ProcessManager, which makes that self-import pointless. I keep the Controls namespace instead of moving the enum into Types, because the process manager lives there and it is the smaller move.

I add an import of Valnenix.PowerControls.Types, probably because the run-state code uses types that now live in that namespace. Every file that imports Types.ProcessManager has to switch to Controls.ProcessManager; the SQL types file is one, and I still need to check the others. I also need to check that no name now clashes inside Controls.ProcessManager. A build should pin this down: no reference to Types.ProcessManager remains, and the run-state class resolves from Controls.ProcessManager.